The interaction controller no longer builds against the rest of the game. Its event hooks and dispatches still use the old static event system. It reads interaction events by a kind and value set that have since been renamed. Its start and end sounds read the audio key from a field that has moved. Other gameplay code also expects the controller to offer three things it lacks: a HUD marker slot for the grapple's aim point, a flag for a grapple holding onto something without a rigid body, and a way to put the player's drag back after grabbing or grappling. The controller should compile and behave exactly as it did before.

Today the controller subscribes in Awake and unsubscribes in OnDestroy through EventSystem.Subscribe and EventSystem.Unsubscribe. It does this for six events: interaction, grab, steering state, raycast results, cutting and interaction block. Progress is sent with EventSystem.Dispatch. OnInteractionEvent switches on ev.Type against InteractionEvent.EventType values: Start, Interrupted, Success and the three UI_* values. Other parts of the project now use Services.Events with Register, Unregister and Fire. InteractionEvent exposes an Interaction property of type InteractionType, whose values are Init, ProgressStart, ProgressChange, ProgressComplete, Cancel and End. That enum is also gaining UI_Start, UI_End and UI_Complete, so the HUD filter at the top of the handler still has values to compare against.

The value mapping has to keep the meaning, not just the spelling. The interactable fires Init from Activate, Cancel from InterruptInteraction, and ProgressComplete from DoInteract once its time has run out. So Start becomes Init, Interrupted becomes Cancel, and Success becomes ProgressComplete. The special case that starts the context-swap coroutine for an IContextSwappable must now key on ProgressComplete. Otherwise a cancelled interaction would swap context, or a finished one would not.

I could keep a small EventSystem shim that forwards to Services.Events and leave this file alone. Other files are moving straight to Services.Events, though, and a shim would keep two names for one service alive. Calling the service directly is simpler. The one thing I must not break is the pairing that the Awake comment insists on. Every Register needs a matching Unregister with the same handler in OnDestroy, or the service keeps calling into a destroyed component. I'll port both blocks together, in the same order.

The audio calls read m_InteractionStartAudioEvent.mWwiseObjectReference.mKey. The event type now probably exposes the id as mID, so both PostEvent calls switch to it. The IsValid guards around them stay as they are. I still need to check that mID is the same id the old key held.

For the new members, the grapple needs a serialized GameObject for its hit-location HUD marker, exposed read-only, and a settable IsStickyJoint flag. Grab and grapple also change the player's drag and need a shared way to restore it. The restore method finds the Rigidbody with GetComponentInParent from m_PlayerCamera the first time it runs, and remembers that body and its drag. Every later call writes the remembered value back. If the camera is missing or no body is found, it returns without caching, so a later call can try again. The remembered value is whatever the drag is on that first call. I need to check that the callers first reach it before anything has changed the drag.

A test should check that Init adopts the event only for the current closest interactable. ProgressComplete on an IContextSwappable should start the swap, and Cancel should not. UI_* events should leave state untouched. After the object is destroyed, firing any of the six events should reach no handler. For drag, the test should change a body's drag after the first restore call and check that the next call puts the original back. A setup with no camera or no Rigidbody should do nothing.